The two static fields in ImageResources that carry the parent executable's path and the "running from a 7z package" flag have names that hide their purpose (EmptyText, IsReady). Anyone reading the startup-command logic gets misled. They need names that say what they hold, with behaviour left unchanged.

At startup the bootstrap code checks whether it was launched from a 7z package. If it was, it keys the mutex on the parent executable's file name and stores that executable's full path in ImageResources.EmptyText. It stores the bRuningFrom7z result in ImageResources.IsReady, both in the normal path and in the catch fallback. Later, in DriverCore.View, IsReady decides whether SettingsPage.strStartUpCommand is built as the quoted EmptyText plus " /s". With these names, that reads as "if some resource is ready, use empty text", which is wrong on both counts. I'm renaming the fields to ParentProcessPath and IsRunningFrom7z rather than adding wrappers or comments, because the fields are internal and only a few places use them.

The fields live in ImageResources, so the rename has to cover three places together: that class, this bootstrap file (all three assignments, including the catch branch), and the view's startup-command check. I'll search the project for any other use of EmptyText or IsReady, in case one refers to something else with the same name. ParentProcessPath keeps its "" default, and the flag still defaults to false, so if the catch path hits before the path is set, the result is the same as before. This is a pure rename, so the existing startup-command comparison is what a test should pin down. Launched from 7z, the command should be the quoted parent path with /s. Otherwise the else branch runs, unchanged.